The typed storage dataset still carries a lot of surface for two tables, SensorSocket and OffRecordMMB, that we no longer use in the shape they describe. SensorSocket exposes Site and SocketType columns and a strongly typed row class. OffRecordMMB exposes a Data column, its own row class, and a public accessor on the dataset. This dead schema and API invites new code to depend on it and makes the dataset harder to maintain. I want both tables trimmed to their single index column, with their rows handled as plain data rows, and the dataset-level OffRecordMMB accessor gone.

Right now SensorSocketDataTable derives from TypedTableBase of SensorSocketRow. Its InitClass builds three columns: InstrumentIndex as int, Site as int and SocketType as string. InitVars rebinds all three by name after a clone, and NewRowFromBuilder and GetRowType hand out SensorSocketRow instances. Each typed property on that row casts the cell and wraps an InvalidCastException in a StrongTypingException that says the value is DBNull. OffRecordMMBDataTable follows the same pattern with LogIndex as int and Data as string, backed by OffRecordMMBRow. The dataset also publishes an OffRecordMMB property returning tableOffRecordMMB.

The need is to shrink both tables to their index column. Site, SocketType and Data, plus the row wrappers that expose them, are extra contract nobody should be building on. Once the typed rows are gone, the tables have to change their generic base to TypedTableBase of global::System.Data.DataRow. Otherwise they would still name a row type that no longer exists.

I could keep the row classes and strip them down to InstrumentIndex and LogIndex. That would keep a one-property wrapper alive just to hold a cast, and it would still be API that callers could bind to. Dropping the NewRowFromBuilder and GetRowType overrides lets the base DataTable create ordinary DataRow objects. That matches the new generic argument and leaves less generated-style code to keep consistent.

The column fields columnSite, columnSocketType and columnData go away. So do their public accessors SiteColumn, SocketTypeColumn and DataColumn, and their lines in both InitVars and InitClass. InitVars and InitClass have to stay in step with each other. If InitClass stops creating a column while InitVars still looks it up, Clone would quietly bind a null field. The InstrumentIndexColumn and LogIndexColumn accessors and the Clone overrides stay as they are. I'm only removing the public OffRecordMMB property on the dataset. The tableOffRecordMMB field and whatever wiring registers the table in the dataset's own initialisation probably still need a look, so the table itself stays part of the dataset.

Edge cases come mainly from data in the wild. Persisted XML or schemas that still contain Site, SocketType or Data will no longer match the typed tables. Depending on how the dataset reads them, those columns might be inferred, ignored or rejected. That needs checking wherever the storage is loaded. Without the typed rows, reading InstrumentIndex or LogIndex means indexing a DataRow and casting. A null cell then gives a plain InvalidCastException, not the StrongTypingException message. Any other part of the project that uses SensorSocketRow, OffRecordMMBRow, the removed column accessors or the dataset's OffRecordMMB property will stop compiling and must be updated. I should search the solution for those names before going further. Any partial class extensions of these rows would also need removing.

A test should build the dataset and assert a few things. The SensorSocket table should have exactly one column, InstrumentIndex of type int. The OffRecordMMB table should have exactly one column, LogIndex of type int. NewRow on either table should return a plain DataRow whose index value round-trips. Cloning each table should keep InstrumentIndexColumn and LogIndexColumn non-null and pointing at the clone's own column. A small load of stored data would also be worth having, to confirm that existing files containing the dropped columns behave acceptably.